The rocket blast code names its distance falloff factor `dSquared`, but it is a linear falloff and nothing is squared. That name misleads anyone tuning damage or knockback. Rename it to say what it is, and leave the blast behaviour exactly as it is.

In the blast loop, each actor gets a factor of 1 minus its distance from the blast centre divided by 5. Damage is that factor times 200 and knockback force is that factor times 20. The comment above already says the falloff is linear: 100 damage and force 10 at 2.5 units, and skipped past 5 units because damage is not positive there. The variable is still called `dSquared`, which suggests an inverse-square or squared-distance curve. Someone reading it might "fix" the formula to match the name. I'm renaming it to `falloff`, which states its role, rather than changing the math to fit the old name.

Only the declaration and its two uses change. The damage > 0 guard, the direction, the InflictDamage call and the "blast" action to every actor in range, owner included, stay as they are. This is a pure rename, so behaviour should not move. A test can pin that down: an actor at 2.5 units gets 100 damage and force 10, and one at 5 units or farther gets nothing.